Two problems with the player controller. A jump made while stuck to a wall does not count toward the jump chain, so wall jumps are free and do not weaken later jumps. The tile map rotation also does not land cleanly on the quarter turn; it can overshoot. The map's rotation component is not told the current direction either. Wall jumps should count, and each rotation should end exactly on target.

In the jump code, `m_JumpsCount` goes up only when `WillisState` is not STUCK. The state is still STUCK at that point, and the comment says so. Because of that, a wall jump neither adds to the count nor increases the `Mathf.Pow(1 - m_MultipleJumpDecay, m_JumpsCount)` decay for the next jump. I want every jump to count, so I drop the condition and increment always. The ordering comment about setting the state to OFF then has no purpose. Whatever reads `m_JumpsCount` as a limit elsewhere probably tightens for wall jumpers, and that needs a look.

In the rotation coroutine, each step is `speed * Time.deltaTime * Mathf.Sin(angle)`. `Mathf.Sin` takes radians, and `angle` is probably in degrees, so the factor is an odd constant. The `<=` loop also keeps stepping past the target, so the map can overshoot. I make the step the sign of `angle` times the smaller of the frame step and the remaining distance, with a strict `<`. The last step is then clipped and the total equals `angle` exactly. I also set `m_CurrentRotation` on the tile map's `Rotable` to `m_CurrentRotationDirection`, so that component knows the orientation.

Tests should pin down a few things. A wall jump increments the count. After a rotation the accumulated angle equals `angle` for both signs, including a frame with a large `deltaTime`.